Messages parsed from bi:message elements lose their parameters and node address. The parser reads bi:param children and a nodeAdress attribute, but the documents use bi:par and nodeAddress. Fix the parsing, and add tests covering message handling, including texts that come from backend text files.

MessagePreExecution builds a message from a bi:message element. It selects children with "./bi:param" and reads the node address from a "nodeAdress" attribute. The message documents actually carry bi:par children and a nodeAddress attribute, so parameters and node addresses silently come out empty. I am correcting the XPath and the attribute name, and the doc comment with them. The NodeAdress property name stays as it is, since other code probably uses it. The tests should pin down that AddMessages carries over the par elements and nodeAddress. They should also cover msg levels and what happens with empty or malformed input.

Some message texts are probably looked up from a file named by the WAD_BW_TEXTS environment variable. Tests need a way to supply that file in a controlled way. I am adding a small helper in a new BackendTexts module next to the test XML module. It writes the given tab-separated lines to a temp file, sets the variable, and runs the action. A Finally block clears the variable and deletes the file, so no state leaks into other tests even when an assertion fails. Tests that change a process-wide environment variable could interfere if run in parallel, which still needs a look.